The deployment plan executer in the shims should build without depending on the Privobex.Web namespace. When an execution finishes, its completion status should still be recorded in the BuildMaster data layer as Failed or Succeeded, so that a standalone host can run a plan and read back the result.

The executer imports Privobex.Web. When the run ends, it calls StoredProcs.Executions_CompleteExecution and maps the engine result to a stored status. Any result at or above ExecutionStatus.Error becomes Domains.ExecutionStatus.Failed, and anything else becomes Succeeded. The bare Domains name probably resolves only through that web import, or is ambiguous with it. The shims should not need the web layer at all, so the using directive is the thing to drop. The standalone example host, which reads ExecutionStatus_Code back from Builds_GetExecution, makes that dependency hard to justify.

I remove the import and qualify the reference as Data.Domains.ExecutionStatus. Inside the Privobex.BuildMaster.Shims.PlanExecuter namespace, that partial name should bind to Privobex.BuildMaster.Data. I am not adding a using for the Domains namespace, because its ExecutionStatus would collide with the engine's ExecutionStatus, which this file uses unqualified in the same expression. I still need to check that nothing else in the file relied on Privobex.Web. A test should run a plan that fails and one that succeeds, and confirm that the stored status is Failed and Succeeded respectively.